The cents and decimal-comma checks sit in separate one-off tests that repeat the setup of the main scenario tests. The SEPA case has its own test that runs a plain setup without the transport/vakgroepfonds option. That means the full SEPA scenario, with password, fund option, five transactions and zip encryption, never runs under a Dutch culture with a cents amount. I want that main test to run under nl-NL with a booking that has cents. It should check that the cents amount appears correctly in the XML and that bank plus cash still equals the net total. The standalone test should go away.

Right now SepaBestandKloptMetDeRegelsEnWordtGezipt sets up with Opzet("geheim"), ticks the fund and SEPA checkboxes and generates the file. It reads every InstdAmt with a regex that only accepts digits and dots. It asserts five amounts, a CtrlSum equal to their sum formatted invariantly, NbOfTxs of 5, the execution date, aantalPostenSepa of 5 and the encryption flag in the zip. All of this runs under whatever culture the test host has. Separately, BedragenMetCentenInKasBankEnSepa writes a 1800.45 booking for employee 0002 and switches to nl-NL inside the Staat callback. It checks the 1800.45 InstdAmt and a CtrlSum equal to totaalPerBank. It does this on a bare Opzet() and never exercises the encrypted, fund-enabled path.

My plan is to move the booking file and the culture switch into the main test. The booking file gets written before Staat runs, and the culture is set as the first thing in the callback, just as the old test did, so the form code runs under nl-NL. Then I add two assertions: that 1800.45 is among the parsed amounts, and that nettoTotaal equals totaalPerBank plus totaalPerKas to two decimals. Once that is in place I delete the old test. The same consolidation is happening for the percentage and loon-code-amount tests elsewhere, so this keeps the suites consistent.

One alternative is to keep the old exact string check on the 1800.45 InstdAmt. I don't need it, because the existing regex already acts as a guard. If the amount were written as 1800,45, the pattern would not match that element at all, since it requires a closing angle bracket right after digits and dots. The count would then fall below five, and the Contains on 1800.45 would fail too. Val parses those captured strings with a dot regardless of culture, so the parsed values can be trusted. The CtrlSum check stays tied to the sum of the parsed amounts rather than to totaalPerBank. That is stricter: it proves the header agrees with the lines that were actually written.

The count assertions stay at five. Writing 001SL0002.dat probably replaces an existing slip for employee 0002 in the fixture rather than adding a sixth payee, but I need to confirm that in Opzet before relying on it. If it adds a payee, the NbOfTxs and aantalPostenSepa expectations would have to move. Finally, the culture set inside the callback must not leak into later tests. That depends on how Staat runs the callback, so that still needs a look.